The shape enumerations cannot yet describe template 83. Its shape needs a plain mirroring mode, an outside side, a bottom line location, and a plain input type. None of these exist in ShapeMirrorDirection, ShapeSide, LineLocation or ShapeInputType, so template 83's shape data cannot be expressed. Please extend these enumerations so template 83 can be defined the way the other templates are.

The shape enums already carry one member per template-specific concept, each with a comment naming the template. Examples are SymmetricalHorizontal for template 118, DoubleMirrorButRefToRightSm for 89, and Front and CenterBackfront for 109. Template 83 needs four values that have no existing equivalent. I could try to reuse something close, such as LowerLine for a bottom line or Line as the input type. Doing that would blur the meaning for the templates that already rely on those members, so I add new members and follow the existing comment style.

The numbering has to continue each enum's sequence without colliding with existing values. ShapeMirrorDirection goes to 44 after 43, and the old last member needs a trailing comma. LineLocation continues at 242 after LowerLine's 241. ShapeInputType continues at 237 after CenterBackfront's 236. ShapeSide has no explicit values, so Outside simply takes the next implicit ordinal at the end, and no existing member shifts. These values are probably persisted or switched on elsewhere. I still need to check any switch statements or serializers that enumerate these types so they handle the new members. A test should pin the numeric values so they stay stable.